The SOLRIFEN user-controls library has renamed its enum members, and the QUADEDOR sales forms no longer line up with it. The form designers still assign old values such as ControlEditMode.All, ControlEditMode.Edit, ControlEditMode.Maintain and ControlEditMode.Retrieve, ValidType.Date, and the grid's eGridSupportStyle.Standard. Against the current library these assignments probably fail to compile or break the designer. I want the sales and sales-plan forms brought onto the library's current vocabulary so they build and open in the designer again. Each control should keep behaving the way it does today.

In this sales form's InitializeComponent, dateTimeControl1, company and multiSelectComboBoxControl1 all have EditMode set to ControlEditMode.All. The date control also has validType set to ValidType.Date. The neighbouring Sal and SalPlan designers use the same enums with other old members: Edit, Maintain, Retrieve, and eGridSupportStyle.Standard on the grids. The library now exposes AnyEdit and NoEdit for edit mode, DateTimeValidate for validation, and NotSupportGroupData for grid style. The forms are simply out of step with those renames.

I am changing the designer-generated assignments directly rather than adding compatibility aliases to the library enums. The SOLRIFEN members are probably named the way their maintainers want, and aliases would leave two spellings that the designer would keep regenerating. The mapping needs care because several old members collapse into one new one. In this file All becomes AnyEdit. Elsewhere Edit and Maintain also become AnyEdit, while Retrieve becomes NoEdit. I am assuming Retrieve meant the control is used only for querying, and I should check that NoEdit keeps those SalPlan filter controls usable as query inputs. Changing Date to DateTimeValidate on a Long-format picker should still validate only the date. I still need to check how DateTimeValidate treats the yyyyMM custom format in SalPlan. I am leaving Format, CustomFormat, LabelWidth and the other properties untouched.

Other forms not yet open may still reference the old members, so I will search the whole solution for the removed enum values before I call this done. For verification, the solution should build. Each affected form should open in the designer without errors. On this form, the date, company and multi-select controls should remain editable, and invalid dates should still be rejected as before.